With a multi-byte Encoding such as UTF-8, the string helpers in BinaryBuffer write corrupt layouts. SetVarString stores the character count as its length prefix, so GetVarString cannot read Cyrillic text back. The fixed-length SetString pads from the wrong position, and SetNullString puts its terminator inside the encoded text. Strings should round-trip correctly whatever the encoding.

Right now the string setters measure everything in characters. SetString truncates to count characters, encodes, writes the bytes, then calls FillBlock starting at offset + value.Length for count - value.Length bytes. With UTF-8, "Пр" encodes to four bytes, so the zero padding starts at offset+2 and overwrites half of the text. SetVarString writes value.Length as its prefix, but GetVarString reads that prefix back as a byte count, so "Привет" (12 bytes) is cut off at 6. SetNullString puts its NUL at offset+value.Length, which is inside the encoded bytes. The existing comments already admit two of these mismatches. The fix is to measure in encoded bytes. SetString encodes once, before the length check, and pads from offset+block.Length for count-block.Length. SetVarString writes Encoding.GetByteCount(value). SetNullString places its terminator after GetByteCount(value) bytes.

One edge case stays open. If a truncated string encodes to more than count bytes, the padding length goes negative. FillBlock probably needs a look for how it handles that. Separately, ToString has to call ByteArrayConvert.ByteArrayToHexString in place of HexEncoding. The tests should pin down three things with UTF-8: the var-string prefix is 12 and reads back as "Привет", SetString with size 10 gives Size 10 and reads back "Пр", and the null string reads back with a count of 5.